Across the AppDataContract message classes, the field-number calculation `fieldId % 10` is wrapped in redundant parentheses, and sometimes written with stray spacing such as `(fieldId%10 )`. The parentheses do nothing and make the generated-looking accessors noisier to read and review. The goal is to write the expression plainly everywhere it occurs, with no change in behaviour. Every accessor should still compute the same remainder and dispatch on it exactly as before.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start the same way. They compute `(fieldId % 10)` into a `_temp_switchValueN` local, copy it into `_parseIntN`, and then test it against 5. The parentheses around a single modulo on the right of an assignment have no effect on evaluation. Dropping them is a pure readability fix. Assignment has lower precedence than `%`, so the value is the same for every input, negative fieldIds included. The temporaries, the odd copy into `_parseIntN`, and the empty `if (_parseIntN != 5) {}` blocks also look clumsy. Reshaping that dispatch would be a larger, riskier edit, though, and the aim here is only the expression form, so I leave that structure as it is.

The same pattern appears in many sibling classes, usually inside getElementInstance and in at least one setFieldValue. Some use `(fieldId%10 )` with an extra space. I make the same edit in all of them so the style stays consistent, keeping each file's own spacing around `%`. No behaviour changes, so existing tests of the field accessors are enough. A quick check worth running is that a fieldId ending in 5, and one that does not, still dispatch the same way through each accessor after the edit.